Platform and player checks across the spell and monster scripts are written as explicit `(bool)` casts on the result of `Physics2D.Linecast`, and in a couple of places on `GetComponent<Rigidbody2D>()`. The casts add noise to lines that are already long and make the hit tests harder to read. They also look as if they do something special, when they only rely on the implicit bool conversion that these types already provide. Please remove the redundant casts everywhere they appear. Every ground, front, player and rigidbody check must behave exactly as it does today.

In the Amaimon magic script, the left and right spell animations each run two linecasts toward a `pointChecker` placed 0.6 units above the animation. The first sets `isReadyToLend` and the second sets `isGround`, both against the "OnPlatform" layer mask. Each result is currently wrapped in `(bool)`. `Physics2D.Linecast` returns a `RaycastHit2D`, and I believe it defines an implicit conversion to bool that is true when a collider was hit. That means the cast is just the explicit form of a conversion the compiler would apply anyway.

Nothing here is broken, so the motivation is readability and consistency. Dropping the cast and assigning the `RaycastHit2D` straight into the bool fields should select the same implicit operator and compile to the same call. I plan to remove the casts rather than rewrite the checks as `.collider != null`. That alternative spells out the meaning, but it makes every line longer and moves away from how the rest of the project writes its hit tests. Keeping the implicit conversion changes only the surface form, which is all this task asks for.

The same pattern appears in several other scripts, so I'll apply the edit to all of them together. In the Leviathan water magic scripts and in `WaterMagic`, the `checkFront` line still decides whether the spell is removed. In `Bee`, the affected checks are `check_Player`, `check_Front`, `check_Ground_Left`, `check_Ground`, the edge check that calls `File()`, and `check_Back`. `check_Back` is combined with `PlayerManager.instance.grounded` through `&&`. That still works, because the `RaycastHit2D` operand converts implicitly in a boolean context. `Bee` also casts `GetComponent<Rigidbody2D>()` to bool in `DoNotWork` and `DoWork`. `UnityEngine.Object` has its own implicit bool operator that handles destroyed objects, and the bare `if` will use that operator just as the cast does. Because none of these checks change meaning, the loops and branches downstream of them stay as they are.

There are a few edge cases to keep in mind. If the mask's layer name does not exist, `NameToLayer` returns -1 and the shift gives a bad mask, but that behaves the same before and after. A `RaycastHit2D` that hits nothing still converts to false, so the `while (true)` descent loops in the Amaimon script will terminate under exactly the same conditions as now. I should still search the project for any remaining `(bool)Physics2D` or `(bool)this.GetComponent` casts so the cleanup is complete.

For testing, I would confirm that the project compiles without new warnings. I would then play through the scenes where these objects appear and check the following: Amaimon's left and right spells still land on platforms, the water spells still disappear when they hit a wall, and bees still turn at walls and ledges, face a player attacking from behind, and toggle gravity in `DoWork` and `DoNotWork`.